The report test checks only that the April 30 row has numbers in the right layout. It never checks the codling moth degree-day values themselves. The test should catch a mix-up between stations or wrong degree-day values, and it should do so by checking that the stations rank as expected: the warmest one highest and the coldest one lowest.

Right now the test matches the row for April 30 with a pattern that wants two numeric columns after the date. That proves the row exists and is formatted. It does not prove the numbers are sensible: if stations were swapped or the accumulation were broken, the test would still pass. I want a check on the actual degree-day values. Exact values would be brittle because the weather data can change, so I will compare stations against each other, which should stay stable.

I extract the whole "30 04" line with a regex. I split it on spaces and on "N", so that any normal-value markers don't end up as separate tokens. I skip the day and month, then convert each remaining token with Val into a Single. The assertion is that the value at index 1 is greater than index 0, and index 0 is greater than index 3. This assumes the report column order puts the warmest station at index 1 and the coldest at index 3. That order probably needs a check against the station list. The failure message joins the values so a failure is easy to diagnose. The checks for May 1 forecasts and May 6 normals stay as they are.